The plugin logs its GUID and version from MyPluginInfo when it loads, but nothing in the project defines those values, so the build fails. Give the plugin a defined identifier, name and version so it compiles and reports correctly on startup.

Awake creates one Harmony instance and runs each init step, ending with SnowShipShelter.Init(). It then logs a line that reads MyPluginInfo.PLUGIN_GUID and MyPluginInfo.PLUGIN_VERSION. MyPluginInfo probably isn't generated for this project, so those references don't resolve. The simplest fix is to declare a small static class in this same file with string constants for GUID, name and version: "WinterLodge", "WinterLodge" and "1.2.0". I could hardcode the strings in the log call instead, but the BepInPlugin attribute and any other callers probably want the same values from one place. Constants also fit, because attribute arguments must be compile-time constants.

I'll update the header comment so it says what MyPluginInfo holds. I still need to check that the BepInPlugin attribute on Plugin references these constants and that no other file already defines MyPluginInfo, since a duplicate would break the build. A test should confirm the project compiles and that the load message shows WinterLodge 1.2.0.